The updater download test calls the update check twice and hardcodes the version "9.9.0" when it builds the tampered update entry. The test should reuse the result of the first check, so it stays correct if the offered version changes and does not make a needless second request.

Right now the test inlines `Updater.CheckAsync()` into the `DownloadAsync` call and throws the result away. Later it calls `CheckAsync` a second time just to get `InstallerUrl` for the tampered `UpdateInfo`, and it hardcodes `Version = "9.9.0"`. That literal probably matches what the test server offers today. Still, it is a duplicate of the server fixture. If the fixture's version changes, the tampered case quietly describes a different release than the one being checked. The second check is also a redundant round trip, and it would break if the check ever had side effects or returned something different.

I'll capture the check result once in a local `info` and pass it to `DownloadAsync`. Then I'll build the tampered entry from `info.Version` and `info.InstallerUrl`, keeping the zeroed `Sha256`. This is a test-only cleanup, so no production code needs to change. The assertions stay as they are: the size and progress checks on the real download, and the `InvalidDataException` plus the deleted file for the hash mismatch. With the hash as the only field that differs from the real entry, the test pins down that a checksum mismatch alone rejects the download.